Copying an enum setting gives a copy that shares its list of possible values and its list of value descriptions with the original. Editing one object's lists silently changes the other. Each copy should own independent lists, so that changing a copied setting never alters its source.

Right now `EnumSetting.Copy` builds a new object but assigns `LstOfPossibleValues` and `LstOfValuesDescriptions` by reference. The comment even admits that both objects share the same lists. Any caller that copies a setting and then adds, removes or reorders values on the copy also mutates the original. That defeats the point of copying. The scalar fields are fine because they are values or immutable strings. Only the two lists alias.

I'll construct fresh `List<int>` and `List<string>` instances from the source lists and update the comment to match. A shallow copy of each list is enough: ints and strings are immutable, so the elements don't need deep copying. One edge case is worth a look. The list constructor throws on null, so I should probably check whether these lists can ever be null on an `EnumSetting` before relying on it.

A test should copy a setting, modify both lists on the copy, and assert that the original's lists are unchanged. It should also check that the copy still holds equal contents.